When the JWT login for the embedded web page fails, the fragment gets stuck. This can happen because the login call throws, for example on a network error. It can also happen because the stored user type is missing or unrecognised. In either case the exception escapes SetUrl, the pull-to-refresh spinner keeps spinning and the progress dialog never closes. The user is left with a frozen-looking screen and cannot retry. On failure, the spinner and progress indicator should be cleared so the screen returns to a usable state. This should happen on the UI thread.

SetUrl reads the password, user name and user type from GlobalContext. It builds a JwtCredentials and calls MobileAppJwt_PostLoginAsync with ConfigureAwait(false). It then constructs the Login.aspx URL with the token and encoded ReturnUrl. Finally it uses RunOnUiThread to configure the WebView, attach a GeneralWebClient and load the URL. The GeneralWebClient receives a callback that stops the swipe refresh once the page reports back. The progress dialog is probably dismissed by the client too. So the only paths that clear the loading UI run after a successful login.

Nothing guards the steps before that. Enum.Parse throws when the stored user type is null or not a UserType name. The API call can throw for network or server problems. Either exception leaves SetUrl as a faulted task. If the caller does not observe it, the spinner and progress dialog simply stay up. The fix is to wrap the whole body in a try/catch. In the catch I stop the refresh and dismiss the progress dialog. I can't reach into the client callback from there, because the client is never created on this path, so I have to touch swipeRefreshLayout and progress directly. Because of ConfigureAwait(false), the catch may run off the UI thread, so the cleanup goes through RunOnUiThread, matching the success path. I use mActivity?. because the fragment may already be detached when the failure arrives.

I'm choosing a broad catch of Exception and swallowing it. I'm not pre-validating the user type with TryParse, because any failure should end in the same UI reset, including failures from the network. I am not adding an error message or retry prompt here. The restored swipe-to-refresh already lets the user try again. Callers of SetUrl can stay as they are, since it now completes normally on failure. An exception thrown from inside the success lambda still escapes the catch, because it runs later on the UI thread.

A test should make the login call throw, and separately supply an invalid or null user type. In both cases it should check that Refreshing ends up false, that the progress dialog is dismissed, and that no exception propagates. It should also check that the success path still loads the expected URL.